The integration tests that call the test site directly with a plain HttpClient can fail when the site is slow to answer, for example while it is still starting up or warming up. They fail on a client timeout rather than on anything the test checks. These tests should wait long enough for a real reply, so that a failure means the server behaved wrongly, not that it was slow.

In the ServerUiTests delete test, two HttpClient instances are built with only a BaseAddress of PortalClient.TestSite. One carries the X-Test-Partner-User header and posts delete_items to serverui.aspx. The other is anonymous and expects errorCode 6667. Both rely on HttpClient's default timeout. The calls block on .Result, so a slow first request to the site surfaces as an aggregate TaskCanceledException, which hides the real result. The same pattern appears in AccountTests (TourStatus.ashx) and LoginTests (default.aspx/SendOtpMethod), so those need the same treatment.

The smallest fix is to set Timeout to TimeSpan.FromSeconds(300) in each object initializer, next to BaseAddress. A shared factory on PortalClient would remove the repetition. I'm not introducing one now, because the clients are built inline in several files and the goal is only to give slow responses room. The catch is that a genuinely hung server now takes up to five minutes to fail a test. That is acceptable for a test run. No new test is needed. The existing assertions on the deleted row count, the surviving other-tenant user, and the refused request's error code still pin down behaviour once the reply arrives.